The project no longer builds. In the inventory-item creation view model, and in several other view models, the plain type names Level and Project no longer resolve to the data-model entities. Creating inventory items has to compile again and behave as before.

The creation code reloads the level through Repository.GetAsync(Level.ModelObject) and throws LevelNotFound if nothing comes back. It then takes the project from level.LevelSettings.ProjectSettings.Project and throws NotLastLevel unless the level's depth equals the largest depth among the project's level settings. The logic is fine. The failure is in name lookup. This code sits under iSiMAN5.ViewModels, which probably has sibling namespaces such as iSiMAN5.ViewModels.Level. C# finds an enclosing namespace member before a type brought in by a using directive, so the simple names Level and Project no longer mean the entities. The view model also has its own Level property, which adds to the confusion.

I will write the entity types as Data.Models.Level and Data.Models.Project. Renaming namespaces would touch far more code. A using alias named Level would sit awkwardly next to the property of the same name. The other view models that query Project or Level through GetQueryable need the same qualification. Other builds errors also need fixing: RecordStates.Normal becomes Active, and the processingMessage argument becomes description. Behaviour should not change. A test should still get LevelNotFound for a missing level and NotLastLevel for a level above the deepest depth.